On multi-monitor setups where a monitor sits to the left of or above the primary display, restored windows get pushed back onto the primary screen and cannot stay on that monitor. Windows should keep any position that lies inside the full virtual desktop.

The clamping helper treats 0 as the top and left edge of the desktop. If window.Top or window.Left is at or below 0, it snaps the value to 0 and switches WindowStartupLocation to Manual. That holds only when the primary monitor is the top-left one. When a secondary monitor is placed left of or above it, the virtual screen origin is negative, and any window on that monitor has a negative coordinate. The check wrongly sees that as off-screen and moves the window. Comparing against SystemParameters.VirtualScreenTop and VirtualScreenLeft, and clamping to them, uses the real desktop origin. On a single monitor those values are probably 0, so behaviour there should not change.

The bottom and right branches still compare against VirtualScreenHeight and VirtualScreenWidth without adding the origin. That mismatch needs a separate look. A test should set a negative virtual left or top and check two things. A window inside that area should keep its position. A window beyond the area should clamp exactly to the origin and have its startup location set to Manual.